In the 2D sketch view, rooms cannot be picked. Walls, stairs and openings can be selected and highlighted, but clicking a room's floor does nothing. Rooms should be selectable by clicking their floor, and highlighted in the view's material, just like the other sketch elements. The picked area should keep matching the floor after the room's shape is redrawn.

Today `AddSelectable` registers the room's selectable and sets its highlight on `view2D.visible.meshRenderer`. Nothing on that visible object is guaranteed to be hit by the camera's pick, so a click on the floor probably never reaches the room. The floor-update method builds a new `Mesh` from the world-space floor vertices and triangles and assigns it to the `MeshFilter`. So any collider would have to follow that mesh, or picking would drift away from what is drawn. The sketch's `SetSelectables` generator also has to start calling `room.AddSelectable` for every room, with the room highlight material.

In `AddSelectable` I add a `MeshCollider` only when the visible object has no `Collider` yet, and give it the current filter mesh. Calling it again then does not stack colliders, which fits the "once" in the doc comment, and a collider that is already there is left as it is. In the update method I keep the new mesh in a local, assign it to the filter, and point any existing `MeshCollider.sharedMesh` at it, so the pick area follows a reshaped floor. A collider gets the mesh only after `AddSelectable` has run, so the update has to tolerate a null collider. Tests should check that clicking a floor selects the room, that calling `AddSelectable` twice leaves one collider, and that after a floor update the collider's mesh is the same object as the filter's.